Several service methods here (driver reports, driver logs, driver names) fault instead of cleanly refusing when they get a UserId that matches no web user. The access check at the top of each method is meant to stop at the first failing condition. In practice the last condition, the user's Active flag, is still read from a user row that was never loaded. A call with an unknown user should get the normal failed result or an empty list, just like a wrong API key or password. It should not get a server fault.

Each public method in this partial of Service1 opens with the same gate. It checks that the code matches _ApiKey, that oSecUser.GetDataByKey finds the user, that the normalised Authentication string equals the stored Password, that Suspended is _No and that Active is _Yes. If the gate passes, the method does its work. If not, it returns the default it set up beforehand: N.KodeLaporan or N.KodeLog stays _Failed, or the list comes back empty. Most of the chain uses AndAlso, but the final join between the Suspended and Active tests is a plain And.

That one And breaks the short-circuit. In VB.NET, And and AndAlso share a precedence level and group from left to right. So the whole expression parses as everything up to the Suspended test, joined by a non-short-circuit And to the Active test. That means oSecUser.Row.Active is evaluated every time, even when the API key is wrong or GetDataByKey found nothing. For an unknown user, Row is probably Nothing or unset at that point. Reading Active then throws, and the client gets a fault instead of the tidy failed response. Even if Row happened to hold something, reading it after a failed lookup is meaningless.

The narrowest fix is to make that last join AndAlso, like every other link in the chain. The condition then reads as one uniform short-circuit sequence, and Row is only touched after GetDataByKey has reported a result. I considered two other shapes. One is wrapping the last two tests in parentheses; that would also work, but it leaves a mixed-operator line that invites the same slip next time. The other is splitting the gate into early-return guard clauses, which is cleaner long term. But it touches every method body and moves the default-result setup around, which is more churn than this problem needs. The truth table for inputs that do not throw is unchanged: a user must still be found, match the password, be unsuspended and be active.

Edge cases to keep in mind: an unknown UserId, a wrong API key with a valid UserId, a suspended user, and an inactive user. For the wrong-key case with a valid user, the old code would also have read Active, because GetDataByKey is never called and the row does not load. So that case changes too, from an exception to the failed default. For the unknown user, the behaviour actually changes, from an exception to the failed default.

This gate is copy-pasted across the other Service1 partials that handle surat jalan, SPJ, sales and B2B customers. Some of those spell it with CommonCode-qualified constants and some split it across lines. They carry the same And between the Suspended and Active tests, and in places another And just before Suspended. All of them need the same treatment, so I will search the project for "Suspended =" and check every occurrence, not just the ones in this file. Whether to pull the gate into one shared helper is worth a separate look.

A test should call each affected method with a UserId that does not exist, plus the correct API key. It should assert that the call returns normally, with _Failed in KodeLaporan or KodeLog, or with an empty list. A valid, active, unsuspended user with the right password should still get through. Suspended and inactive users should still be turned away.